The text-file imports build paths and lines wrongly. The time matrix pairs its rows and columns the wrong way round and throws when there are more column headers than data rows. In the empty-path and schedule files, a header or blank line with no rows under it shifts every later [Y]/[G] tag and line name onto the wrong block. A line name not at the start of its line is cut wrongly. A file whose rows come before any line-name header crashes. Node import also changes existing nodes even when overwrite is off. Imports should follow the file as written.

Several import routines in this file share one kind of mistake: an index recorded while reading the file does not match the index used when the stored data is turned into objects. The same part of the file also has a few smaller errors. I want to fix them together, because they all give paths, orientations or lines that do not match the file.

The time matrix import loops `numLinesNodes = columnNodes.Count` times. It reads `parsedData[i]` and passes `columnNodes[i]` as the start and `lineNodes[j-1]` as the end. `parsedData` holds one entry per data row, so the loop should run once per row. More headers than rows makes `parsedData[i]` throw. When the counts match, every path still runs backwards. I will loop over `lineNodes.Count` and pass the row node as the start and the column header node `j-1` as the end. I am not changing the rule that cells are used only when they contain ":".

In the empty-path and schedule imports, `rowPathNumber` goes up by one at every header or blank line. A marker such as "[Y]" or "[G]" is recorded under that counter. The build loop, though, looks it up with `i`, which counts stored blocks. A block is stored only when both `parsedData` and `nodes` are non-empty, so any header or blank line with no rows under it moves the counter ahead of `i`. The old comments already admit this. I could keep the counter and try to undo the shift later, but the shift depends on which lines produced no block. It is simpler to work out the index directly. At the top of each line I set it to `parsedDataSeparatedByPath.Count`, plus one if a block is still being read, because the branch for this line will store that block first. The value is then exactly the index of the block that follows. That holds for markers, name headers and blank lines alike, and all the `rowPathNumber++` increments go away.

This change affects `lineDictionary`. Two name headers in a row with no rows between them now get the same key, so `Add` would throw. I will assign with the indexer instead, and the later name replaces the earlier one, which matches what the user sees in the file. Rows before the first header, as in an untagged file, form block 0 and have no name, so `lineDictionary[i].CreateLinePath` throws `KeyNotFoundException`. The trip code already checks `ContainsKey`, so I will add the same check to `CreateLinePath`. That block then gets a path but no line path. The name extraction also has its own bug: it passes `IndexOf("]") - 1` to `Substring` as a length, which is only correct when "[" is the first character. I will take the text between the first "[" and the first "]", so "Line [L1]" gives "L1".

The node import calls `CreateNode` without the `overwrite` flag, so existing nodes change even when overwrite is off. I will pass `overwrite` through. The `CreateNode` overload needs a look, to confirm that a node it leaves unchanged is still returned and therefore still added to `importedNodes`.

Tests should cover a matrix with more columns than rows and another with more rows than columns, checking that no exception is thrown and that each path starts at the row node. They should cover a schedule where a name header is followed by a blank line or by a second header before its rows, and check the tags, names and orientations on the correct blocks. Other cases are rows before the first header, a "Line [L1]"-style name, an empty-path file with an empty block ahead of a [Y] block, and node import with overwrite off leaving an existing node as it was.